The party member AI still checks for the "stand" state of csCharacterMove, but the mover now reports an idle state instead. Party members should start wandering again once movement stops. The walk animation should stop looping at that point, the same way monsters already behave.

In csPartyMemberAI, two places ask csCharacterMove.GetCurrentState() whether the character has stopped. The first is the wander logic, which picks a random x between -9 and 9 only when the state equals MoveType_Stand. The second is MoveAnim's walk callback, which re-queues the walk animation until the state reports Stand. The mover now uses MoveType_Idle to mean "not moving", and csMonsterBase's MoveToTarget compares against that value too. These checks need to match it, or the code no longer lines up with the mover.

The fix is to compare against MoveType_Idle in both places rather than add a translation layer. The other comparisons are already negated or equality checks on that one value, so the meaning stays the same. The comment above MoveAnim still says the animation loops "until movement reports Stand", and I should reword it to say Idle. Other callers of MoveType_Stand probably exist elsewhere and still need a look. A test should check two things: the walk animation stops re-queuing once the mover goes Idle, and a new random wander target is picked only while Idle.